When a shop or customer address contains an apostrophe, such as "O'Neil Building" or "St. John's Rd", the invoice report breaks. The address is passed to Crystal as a single-quoted formula string, so the apostrophe ends the literal early and the formula fails or prints wrong. Addresses with apostrophes should print exactly as entered, with line breaks kept as they are today.

Today RoShopAddress.Text and RoCustomerAddress.Text are built the same way. The address is wrapped in single quotes, and each CRLF is replaced with ' + chr(10) + ' so the formula joins one quoted piece per line. The existing comment already notes the weakness: a single quote inside the address closes the literal early, because only CRLF pairs are rewritten. Any real apostrophe therefore produces a malformed formula. In a Crystal formula, a single quote inside a single-quoted string is written by doubling it. So I double every ' in the address before the CRLF rewrite.

The order matters. If the CRLF replacement ran first, its own delimiter quotes would get doubled too and the concatenation would be corrupted. I apply the same fix to both shop and customer addresses so they stay consistent, and I update the comment to say quotes are escaped. Switching the wrapper to double quotes would only move the problem to addresses that contain ". Lone LF or CR stays untouched, as before.

Tests should cover an address containing an apostrophe, an address with an apostrophe plus CRLF, and adjacent quotes. Each should render as entered, with one line per CRLF.